The fallback map position (51.377736, -0.475099) is hard-coded as literals in many activities: camera defaults, live-bus queries and walking-direction origins. Changing the default area means hunting down every copy. One shared definition is wanted, so that all screens stay consistent.

In this activity, the map-ready code appears twice: once near the top and once further down. Each time it builds a `LatLng` from the literals 51.377736 and -0.475099. It passes that point to `PlotMyLocation` and zooms the camera to the result at level 8. The same pair is repeated in several other activities. Some use it for camera starts at zoom 8 or 4. Others convert it to strings for `LiveBuses` calls and for the `WalkingDirections` origin when `AppService.HasLocation` is false. Any copy that drifts would put one screen somewhere different from the rest. I want the pair defined once, under `Constants.DraleNix`, as two numeric values.

I am keeping separate latitude and longitude doubles rather than a shared `LatLng`. The string call sites need the raw numbers. It also avoids having a static depend on the Maps model type. Behaviour should not change. The strings are still built with `ToString()`, so their format still follows the current culture, as before. A check should confirm that the constants equal the old values and that each fallback camera still centres on that point.